The exception handlers in the two compare-groups background tasks name their caught exception `ex2`, unlike the usual `ex`. Rename it so handlers read consistently across the codebase. Logging behaviour and messages must stay exactly as they are.

In this control, the Task.Run lambdas behind objCompareGroups_Click and bmiCompareGroups_Click each wrap their work in a try/catch. The catch binds the exception as `ex2` and passes it to cGlobalSettings.oLogger.WriteLogException along with the method-specific label and `false`. Nothing needs the numbered name. It is unclear why it exists, and it differs from the plain `ex` that other handlers in the project use. The same cleanup is being done in other files, so this control should follow it.

The one thing to check is whether an enclosing scope already declares `ex`. C# rejects a local that shadows another local in an outer scope, and that is probably why numbered names show up at all. Both handlers sit inside lambdas, so I need to confirm that nothing around them in the click handlers declares `ex`. There is no behaviour to test beyond a clean build, and the log label strings must stay unchanged.